In ArrestAiController's steering code, the waypoint-derived steer value lives in a variable called numOut, which says nothing about what it holds. Rename it so readers can tell it is the waypoint steering term combined with rayInput, without changing driving behaviour.

Right now the controller computes numOut by dividing myParam2Point.angleXZ by 100 and clamping it to -1..1. It then uses it in two places. Going forward with no ignoreWaypointNow, it is added to rayInput and clamped. In reverse, both terms are negated before the clamp. The name hides that this is the steering contribution from the waypoint angle, and both uses set it against rayInput, the obstacle term. So I'm renaming it to waypointSteer. That is clearer than a generic name like steer, which could be confused with steerInput.

This is a pure rename inside one method, and every use is in the same block, so nothing else in this file has to change. I'm making the same kind of cleanup in Beacon and WreckEnd, where loop and temporary variables get meaningful names. Behaviour must stay identical, so the check is simply that the controller still compiles and steers as before, including in reverse.